The two placeholder clips that the scene setup creates for the ambience looper are named "Ambience1" and "Ambience2". Those names do not match the looper's fields they fill, which makes them harder to trace when inspecting or matching assets. The clip names should match the field names, clip1 and clip2.

The scene setup creates a GameObject called "Ambience" and adds a SeemlessLooper to it. It then fills looper.clip1 and looper.clip2 with blank AudioClips named "Ambience1" and "Ambience2". Each clip is 441000 samples, mono, at 44100 Hz, and not streamed. The other placeholder in this block, the car engine clip, has a descriptive name of its own, so the looper clips are the ones I am bringing in line with what they fill. Other code probably looks these clips up or compares them by name and expects the field names, but I still need to check that across the project. The simplest fix is to name each clip after the field it populates.

I leave the length, channel count, frequency and stream flag exactly as they are, so only the clip names change. I also need to check for any code or test that still expects "Ambience1" or "Ambience2". A test should pin down that looper.clip1.name is "clip1" and looper.clip2.name is "clip2" after the scene is built.